Starting a session should give every filled player slot its own commander, registered to that slot so level objects can find their owner, carrying the session's population-cap buff and getting its starting forces at the level's start location for that slot. Empty slots should get nothing. Today a filled slot whose index is exactly the number of start locations the level offers is not skipped when starting forces are placed, though it has no start location. Any filled slot past the level's start locations should still get a commander but no starting forces, instead of being treated as if it had a location.

`InitializeSpawnPoints` walks an array of per-slot commander info. It skips empty slots and slots whose attributes do not consume a start location. It then guards with `levelAttributes.StartLocations.Length < commanderInitInfo.SlotIndex`, which skips only indices strictly beyond the count. A slot whose index equals the count gets through and reads `commanderInitInfo.StartLocation`, and nothing ever set that value. The guard has to be `<=`. The comment beside it already admits that an index equal to the length passes, and I'll reword it to say the check now skips indices at or beyond the count.

The other need is the step that fills that array. For each slot of the `PlayerLoadoutSlot` array I'll record `Filled`, `SlotAttributes` and the slot index. For filled slots I'll also make the commander entity from `CommanderBlueprint` through `MakeAndInitializeEntity`, labelled with the blueprint name, at `EntityLifetimeStage.Normal`, with an empty `SimCreationPayload`. Then I register it with `mSlotManager.SetControlEntityForPlayerSlot`, apply the population buff through `ApplyCommanderPopulationBuff` with `orcaSettings.PopulationCapBuffID`, and copy in the level's start location when the index is in range. I'm keeping the per-slot data in a small `CommanderInitializationInfo` class next to the simulation class rather than passing parallel arrays.

I could make each commander and place its forces in the same pass, since the loop already has everything it needs. I'll still create and register every commander first and call `InitializeSpawnPoints` once at the end. Starting entities and level-placed objects look up their owner through the slot manager, so all slots should be bound before anything spawns. The info array is sized to every slot, empty ones included, so array position equals slot index and the spawn step can skip the empty entries itself.

Edge cases are a filled slot past the start locations and an empty slot inside the range. In the first, `StartLocation` stays unset and the `<=` guard now skips it. In the second, no entity is made and the slot is skipped as empty. The buff is applied per commander. I still need to check how `ApplyCommanderPopulationBuff` handles an empty or unknown buff id, since no buff should be pushed in either case. I also need to check where this new step gets called during setup, and whether commanders were previously made somewhere else that now has to stop doing it.

Tests should use slots 0, 1 and 3 filled, with start locations for only 0 and 1. There should be commanders labelled for slots 0, 1 and 3 and none for slot 2, all at the Normal lifetime stage. The population buff should be pushed once per commander in slot order, and none when the buff id is 0 or unknown. Slots 0 and 1 should get their starting forces at their locations, and slot 3 should get no starting forces while still having its commander.